The parts-parameter dialog and its sub-panels still play their button sound by casting an `eSeClipIndex.UISE_YES` value to int and passing it to `SoundManager.PlaySE`. The sound manager now names its effects through its own `SEDATA` enumeration. These call sites should use the sound manager's button effect, `SEDATA.SE_BUTTON`, so every OK, Cancel, reset and toggle press in these panels plays the standard button click consistently.

Today `PushBottonOK`, `PushBottonCancel`, `ChangeValueRotReset` and `ChangeToggleValue` in `PartsParamUIManager` each call `SoundManager.PlaySE( (int)eSeClipIndex.UISE_YES )` before doing their real work. The cast to int ties these call sites to a separate clip-index enum rather than to whatever `SoundManager` itself exposes. With sound selection now going through `SoundManager.SEDATA`, that cast is the wrong way to ask for the button click. I'll pass `SoundManager.SEDATA.SE_BUTTON` directly. Keeping the old int cast and mapping it inside the manager would leave two naming schemes alive, and it would still let an out-of-range int slip through. The typed argument avoids both.

The same call appears in the sibling panels: `PartsParamTarget`, `PartsParamGravityScale`, `PartsParamMove`, `PartsParamDesplay` and `PartsParamAxis`. They all need the identical swap, and I'll probably find more callers elsewhere. Nothing else in these handlers should move. `CloseDialog`, the `m_ButtonAnimator` "IsUpdate" flag and the `m_isDateRenewal` handling stay as they are. A test should confirm two things: each of these handlers requests `SE_BUTTON` exactly once per press, and there is no compile reference left to `eSeClipIndex` in these scripts.